Several test classes build their own ServiceCollection, register a named HttpClient, point it at a FakeHttp handler and resolve IHttpClientFactory. The same few lines are copied into the session cost sweep test, the LM Studio backend tests and the local model discovery tests. I want one shared way to get a factory whose named client talks to a given FakeHttp, so these tests stay short and consistent.

Right now the session cost sweep test wires the gateway fake by hand. It creates a ServiceCollection, calls AddHttpClient with GatewayTurnSummaryClient.ClientName and a base address ending in /api/, sets the FakeHttp as the primary handler, then builds the provider to resolve IHttpClientFactory for GatewaySessionCostClient. LmStudioBackendTests and LocalModelDiscoveryTests repeat the same steps under LmStudioHttpClient.Name. The natural home for this is FakeHttp itself. It is already the handler, so an instance method there taking a client name and a nullable base URL can register the client and return the factory. I could have put a static helper in each test class, but that is the duplication I am trying to remove.

The base URL has to stay optional, because the LM Studio tests pass null to check the unconfigured case. The helper should only set BaseAddress when it is given one. With the helper in place, this file and the two others no longer need the DependencyInjection using. FakeHttp gains it. The sweep test's assertions stay as they are. It should still pass with the gateway answering under the same client name and base address, so the requests resolve exactly as before.